When a dongle reports a wireless mouse at an older version than the bundled image, the auto-update never finishes, even though wireless updating isn't offered. The status message should still list the mouse's version and the latest version. The update should complete for what can actually be updated.

Today the status builder compares the version of `wirelessDeviceMcu1Info` on `norsarioDongle` and on `norsarioNorDongle` with `deviceMcu1HexInfo.app_version`. Any mismatch clears `finishFlag`, so a dongle-connected mouse keeps the session open forever. There's no path to actually flash it over the air. I'll gate the mismatch check on `wanidef.WIRELESS_UPDATE_ENABLE` rather than drop the "Mouse's version" lines. The user still sees the mismatch, and turning the feature on later restores the old behaviour. The dongle-selection branch also tests both the 4K dongle and the nor-dongle fields regardless of which is attached. I'll key those on `currentDfuDongleFLag` so stale info from the other dongle type can't pick an update target. That flag's meaning and where it gets set still need a look.

The test plugs 1915:0728 and injects a report for logical device 2 at version 1.00. It should pin down that the message reads "3. Mouse's version:1.00,The latest version: 1.02". It should also show the run reaches the current state instead of stalling.